The integration tests that set up a product group in the operations database sometimes fail when a randomly drawn key was already used by an earlier run. Leftover stock rows for that group stay behind and can spoil the expected results. Each test should start from clean data so that reruns pass reliably.

In FiltraRecargaCalculaGrupoSeleccionYElige the group key comes from strCli.Substring(2), and strCli is a random five-digit mark. The test deletes any existing OpeGpo row for that key before inserting its own group, but it leaves OpeStk alone. When a key repeats across runs, OpeStk rows that were keyed to the old group are still there. They probably get picked up when the group's components are loaded, and the totals or selection the test checks then drift. Dropping OpeGpo alone clearly does not remove the stock rows.

The fix is to also delete from OpeStk where OpeStk_Gpo matches the key, right next to the OpeGpo delete. That keeps the cleanup inline, which matches the style the test already uses, and I avoid relying on a cascade I have not checked. The presupuesto tests use the same pattern with their own OpeStk inserts, so they need the same line. The shared setup should also clear the client, item, budget and document keys it draws. A test should pin down that a rerun with the same drawn key gives the same result.